The settings form carries leftover clutter that makes it harder to read and keeps analyzer warnings alive. Values that are already strings are converted to strings again. Saving builds a second serializer identical to one it already has. A dialog object is disposed by hand at the end of a handler. The project also still imports JSON namespaces it no longer uses. I want this tidied so the code says only what it means. Loading, saving, drag-and-drop and the add-file dialog must behave exactly as they do now, and the saved XML must come out identical.

When the form loads, it reads `stLoad.exDir` and `stLoad.exFiles`, calls `ToString()` on them, trims the result and adds any non-empty value to `ListBox1` or `ListBox2`. Both fields are already strings, and a null check on each comes first, so `ToString()` adds nothing. `Trim()` can be called on them directly and gives the same text. The same holds for `fileList[j]` and `filePath` in the drag-drop and add-file paths. They are probably plain strings from the drop data and the dialog. Calling `ToString()` on a string returns the same string, so `File.Exists`, the ordinal comparisons against `ListBox2` items and `ListBox2.Items.Add` get identical values without it. The `ListBox2.Items[x].ToString()` calls stay, because list items are typed as object.

In the save routine, `ser2` and `ser3` are both an `XmlSerializer` for `Class1.clsSettingSave[]`. A serializer holds no state between calls, so `ser2` can write `exDirEntries` to `sw2` and then `exFileEntries` to `sw3`. I could keep a separate serializer per file for symmetry, but a second identical instance only costs extra construction and suggests the two files differ in format when they don't. The writers keep `append` set to false and UTF-8 without a byte order mark, so the file contents don't change.

The manual `op.Dispose()` at the end of the add-file handler is the one part I have to check rather than assume. Before I drop it, I need to confirm that `op` is already released another way, most likely a `using` declaration where the dialog is created. If it isn't, I make the creation a `using` in the same pass so the dialog is still disposed on every exit path, including early ones. Separately, the other file imports `System.Web.Script.Serialization` and `Newtonsoft.Json.Linq`, but nothing appears to use them, so those imports go. I should also check whether the project still references those packages for any other reason.

Tests should pin down behaviour, because the structure is what is changing. Saving should write the directory file and both array files byte-for-byte as before, in particular `exFile`, which now goes through `ser2`. Loading should still trim entries and skip blank ones. Dropping a file already in `ListBox2` should not add it a second time, while a new file in the same drop still gets added. The add-file dialog should still register absolute paths without duplicates and re-enable `Button4`.